The view step that turns the kiosk view state into order lines tags its fixed lines with the wrong special types. An archive-on-USB line is marked as a passport photo on USB, and archive-on-disc is marked as a passport photo on disc. The passport-archive and UK e-passport lines, and the check that sorts ordinary lines from special ones, use names that do not match the current OrderLineSpecialType members. Each generated line should carry the special type that matches what it is. Otherwise the summary, positioning and anything else that keys on SpecialType treats these lines wrongly.

Today the step builds one fixed line for ArchiveType 1, 2 and 3, and nothing for any other value. The line's price, unit price and localized description are correct, but its SpecialType is not. For ArchiveType 1 it sets PassportPhotoOnUsb while the price and text are for ArchiveOnUsb. For ArchiveType 2 it sets PassportPhotoOnDisc while the price and text are for ArchiveOnDisc. For ArchiveType 3 it uses ArchivePassportOnUsb, the UK e-passport block uses UkrainianPassport, and the positioning loop compares against OrderLineSpecialType.None. These do not line up with the members the rest of the code now uses: ArchivePassportPhotosOnUsb, UKePassport, and Normal for ordinary lines. Some of these old names probably no longer exist in the enum at all.

This mismatch matters beyond naming. The order summary helper decides whether to add an archive row by checking whether the order already has a line with SpecialType ArchiveOnUsb or ArchiveOnDisc. A line mislabelled as a passport photo would not be recognised, so the archive could probably be shown or charged twice. Anything that treats passport-photo lines specially would also pick up archive lines by mistake. The fix is to use the member that matches each line's description and price, so the enum stays the single truth about what a line is.

I could route these through a small map from ArchiveType to special type. However, the three branches each have their own price source and description key, and ArchiveType 3 computes its price from the order. So I am keeping the explicit branches and correcting only the member each one uses. For the positioning loop, the meaning is "any line that is not a plain product line". Comparing against Normal states that directly, and leaves the fee and index-print ordering logic as it is. I also need to confirm that Normal is really the default an OrderLine gets when no special type is set. Otherwise ordinary lines would be pushed into the special group.

Alongside this, Lang under ValnoRa.Base is now imported with using static, as the neighbouring files also do, which suggests it is a type rather than a namespace. The PhotoLoaderWidgets import is no longer needed. I should still search the project for other uses of the old member names, such as PassportPhotoOnUsb used for archives, ArchivePassportOnUsb, UkrainianPassport and OrderLineSpecialType.None, so nothing keeps matching the old tags. Existing stored orders may still carry the wrong values. That probably needs a look, but it is outside this step.

A test should build lines for ArchiveType 1, 2 and 3 and assert the exact SpecialType on each: ArchiveOnUsb, ArchiveOnDisc and ArchivePassportPhotosOnUsb. It should also check that another ArchiveType value adds no line. With UKePassport set, the test should expect a line of type UKePassport. It should confirm that Normal lines are positioned separately from special and index-print lines. Finally, the summary for an order that already has an archive line should not add a second archive row.